The base subordinate panel needs to build and behave correctly when its products run under Mono on Linux, hosted by the Manager and exercised by automated tests. Today the application path is built with a hard-coded Windows backslash. The panel also no longer matches the shared language and text definitions it relies on, so it does not compile against them. Choosing a language from the panel's own menu should switch it reliably and refresh every menu caption and the default status message. The "manual not found" warning should still show the right wording.

Right now the constructor builds AppPath by appending a literal "\\" to Application.StartupPath. Under Mono on Linux that gives a path ending in a backslash, and AppPath is later combined with the manual path and shown to the user. I am switching it to Path.DirectorySeparatorChar rather than rewriting every caller to use Path.Combine. That way AppPath keeps ending in a separator, and everything that concatenates onto it keeps working on both platforms without being touched.

The language handling has two problems. First, idioma_clicked ends by assigning the idioma property directly. The comment there notes that when the panel is not suspended, the owner will not send the change event back. So the panel itself is responsible for storing the new language and refreshing its texts. I want that to go through set_idioma, which is probably the one place that both stores the value and calls update_idioma. A bare assignment might only store it. I still need to check that set_idioma does not notify the owner again, because that would loop. Second, the Italian menu handler uses Idioma.Itl, but the shared Idioma enum now names that member It, so the handler has to follow.

The Textos.Cods codes have been renamed to descriptive, Spanish-phrase names. The abbreviated codes this file uses (MenuF, MenuFE, MenuC, MenuCL, MenuA, MenuAM, MensajeInicial, ManualFileNotSup, ManualFileNoEst) no longer exist. I am mapping each one to its counterpart:
- Archivo and Salir for the file menu.
- Configuración and Idioma for the configuration menu.
- Ayuda and Manual for the help menu.
- Esperando_respuesta_usuario for mensaje_pordefecto.
- No_se_encuentra_el_manual and que_debe_estar_en_el_directorio for the two halves of the missing-manual message.

The mapping has to keep each caption's meaning. Swapping two codes would compile and still show wrong labels. The Configuración name contains an accented character; C# accepts that as an identifier, but I should confirm the source file's encoding survives the build under Mono. Other panels that use the old codes or Idioma.Itl will need the same renames, and I still need to check for them.

A test should host the panel the way the Manager does, then check several things:
- Clicking each language menu item really changes idioma.
- The Archivo, Configuracion and Ayuda labels and the Salir, Idioma and Manual items show the text for the chosen language.
- mensaje_pordefecto is refreshed.
- AppPath ends with the platform separator.
- Opening a manual that does not exist shows the warning dialog built from the two renamed codes, and the panel can still be closed afterwards.